Two problems in the request manager. Requesting the cheer stamp asset list resets the user's cheer stamp list instead of the asset list. The friend-related response also carries an order-friend-cancel value that is never stored, so the client ignores it.

When the GetCheerStampAssetList request starts, the code sets `cheerStampList` on `UserStatus` to null. The request is about stamp assets, so the field to clear is `cheerStampAssetList`. As written it wipes the owned stamp list, which some other request probably fills, and leaves stale asset data in place until the response arrives. I'll clear `cheerStampAssetList` instead, which assumes that field exists on `UserStatus` and that the response handler repopulates it. I still need to check whether anything relied on `cheerStampList` being nulled here.

In the later response handler, after the early-return branch and before `RequestPlayerRequestFriends` is chained, `_datas.orderFriendCancel` is available but dropped. I'll store it into `UserStatus.orderFriendCancel` at that point, so it is set before the friend request chain runs. The early-return path won't update it, which seems acceptable. `UserStatus` must declare a compatible field.

A test should check two things. Starting the asset request nulls only the asset list. A successful response leaves `orderFriendCancel` matching the server value.